Two mime part classes each carry their own copy of the code that reads a part's body from a line reader. That code decodes base64 and quoted-printable content, copies other content byte for byte, tracks whether a body is present, and computes the SHA-256 hash. Each class also has its own private hash helper. The copies have already drifted: one drops the line break that ends the body and the other keeps it. I want one shared implementation that both classes use, so future fixes land in one place. Each class's current behaviour must stay as it is.

Both classes read their body the same way today. They ask `MailStorage.Current` for a storage stream. For `TransferEncoding.Base64` and `TransferEncoding.QuotedPrintable` they feed every line into a `Decoder` and take its `Sha256Hash`. For any other encoding they record `reader.StreamPosition`, read to the end, and copy the byte range through a `BoundStream`. A `FormatException` becomes a `DecodingException`, and any other exception disposes the stream before it is rethrown. The two copies differ in only two ways. The class that keeps `_DetectedEncoding` subtracts `BoundLineReader.GetLastLineBreakLength(reader)` from the end position, so the body's final line break is not stored, which keeps text stable when `DowngradeTo7Bit` re-encodes it. The same class also looks at `decoder.DetectedSourceEncoding`. Both classes hold identical private `ComputeSha256Hash` methods.

I'll move the reading into the transfer-encoding helper class, which already handles quoted-printable and encoded words, so it fits there. It becomes a static method that takes the reader, the headers, and a flag for whether to drop the last line break. It returns the content stream and hands back `isBodyPresent`, the hash, and the detected source encoding through out parameters. I'm not using a shared base class, because the two classes' other members don't line up, and a static helper keeps the change small. Each caller assigns `IsBodyPresent` and `Sha256Hash` from the out values. The class with `_DetectedEncoding` keeps its own rule in place: ASCII is declared in the content type, but something other than ASCII was detected. The hash helper becomes public in the same class, and the places that rebuild content from bytes or from another stream call it there.

Edge cases. On the non-decoded path the line break is subtracted only when a body is present, so an empty body never produces a negative length, and `end > start` still guards the copy. The detected encoding is null on the non-decoded path. I'm adding a null check in the caller so that path keeps leaving `_DetectedEncoding` alone, as it does now. If a decoder ever reports null, the field is now left alone rather than being set to null. I believe that is harmless, but it deserves a look. The `using InfiniTec.IO;` directive moves to the helper's file, since `BoundStream` is now used only there.

The decoder's fallback encoding was passed as `FallbackSourceEncoding` in each class. The shared method will use `MimePart.FallbackSourceEncoding`. I still need to check that this member is reachable from the helper, and that the second class's fallback has the same value. Otherwise that class's decoding would quietly change.

Tests should pin down four things. A non-encoded text part stores its body without the trailing CRLF, while the other part type keeps it. Base64 and quoted-printable bodies decode to the same bytes and hashes as before. An empty body gives `IsBodyPresent` false and an empty stream. Malformed base64 raises `DecodingException`, and the storage stream is disposed when it does.